When a child without parents is saved (for example with Ctrl+S) while its NBO tab is open, the tab should still let the user create an NBO schema afterwards. The Create button must stay enabled after the save. This needs a regression test.

The only thing changing is a new test in this fixture. It logs in and creates a child through `ClientLogin.NewChild` with a CPR-like "021224" and no parents. It opens the NBO tab by calling `startFunction` on an `NBOSchemaWrapperUIP` with the child in the `FunctionArguments`. Then it saves the child through `childDataManager.Update`, which is what Ctrl+S does while the tab is open. The scenario I want to guard is that the save does not leave the tab unable to create a schema. The probable cause is that the tab reacts to the child's update event and recomputes state that depends on parents.

I drive the save through the data manager and do not simulate the keystroke. That keeps the test free of UI plumbing and still goes through the same update path. The test pins one observable fact: after the update, the control found as "buttonCreate" under `nbo.MainControl` is enabled. No other code changes with this test. Any fix to the NBO wrapper itself still needs its own look.